When the start or target agent of a projectile effect can't be found, the effect logs a warning and ends, but a projectile still spawns at a bogus position. The end position also gets its offset applied twice. Neither should happen: a missing agent should spawn nothing, and the offset should apply once.

Right now, when GetPosition can't resolve an agent, it logs "Could not find agent", ends the effect early and returns a zero value. Execute ignores that. It carries on, instantiates ProjectileBlueprint at that position and activates it, which leaves a stray projectile behind an effect that is already over. Separately, mEndPosition already includes EndPositionOffset, and the following line adds it again, so every projectile aims off by one extra offset.

Rather than change GetPosition's return type or throw, I'll use the active state. Ending the effect probably clears mIsActive, which needs a quick check. Execute sets mIsActive to true at the start, so an earlier early end can't block a fresh run. It then returns after each GetPosition call if the flag dropped. I'll drop the duplicate offset and update the comment. Tests should cover three cases: a missing start agent spawns no projectile, a missing target agent spawns none, and the end position is the anchor plus the offset exactly once.